Several UI test classes each carry their own private copies of the same form-driving helpers. These helpers look up a control by field name, click a button, type into an editor and write the value to the binding, answer a modal dialog, collect a control's texts, pump messages, and wait for a condition. The copies have already drifted. One field lookup does not walk base classes, one editor helper handles only numeric editors, and only one wait helper can skip the final assertion. The tests should share a single set of these helpers, so that every test drives the windows the same way.

In the settings test file, the helpers sit at the bottom of the class. C<T> walks the type hierarchy with DeclaredOnly to find a field by name. Klick calls PerformClick and then pumps. Eingeben handles UltraNumericEditor, UltraOptionSet and UltraCheckEditor, falls back to Text, and writes every binding. There are also BeimDialog, with its 50 ms timer polling Application.OpenForms, plus Texte, Pumpen and Warten. The job-window test has nearly the same block, but its Eingeben knows only numeric editors and delegates to a separate Schreiben, and its Warten takes a pruefen flag. A third test uses Feld<T>, which calls GetField on the concrete type only, so it would miss private fields declared on a base form, and it has its own Warten.

I'll move everything into one internal static class in the test project and bring it in with a using static directive. That way the call sites keep reading Klick(...), Eingeben(...), Warten(...) unchanged, and nothing needs a prefix. A shared base class for the tests is the other option the code suggests, but that ties the test classes to an inheritance chain for nothing; a static class is enough. The merged version should be the union of behaviours. C<T> gets the base-type walk. Eingeben gets all three editor kinds and delegates to Schreiben, because the job test calls Schreiben directly. Warten gets pruefen, defaulting to true, so existing callers still assert.

Navigieren and Reiter stay local because they are specific to one window each. In the licence test, Feld<T> calls become C<T>. This is safe because those fields should be found at the first level, and walking further up only adds reach. The now-unused private methods disappear from all three files. Some usings such as System.Reflection or System.Diagnostics may become unused there; that needs a look but won't break the build.

No new tests are needed. The existing tests should still pass against the shared helpers. In particular, the job test's numeric input path and the settings test's option-set and check-editor paths should still write through to the bound rows.